When a player presses the wrong lane (left on a red note or right on a blue note), the nearest note is destroyed with no penalty. The combo survives and no feedback is given. A wrong-colour press should count as a Miss in every song and difficulty, so that scoring is fair.

In HardSnowHalation, a left or right press destroys `closest` and plays the sound. Only when the colour matches does it reach the scoring branches, which grade the hit and `break`. If the colour doesn't match, execution falls out of the block with nothing recorded. The note is gone, but `combo` stays as it was, `hittext` is not updated and the background does not change. That is the hole: a mismatched press silently eats a note. The fix is to append a Miss path after the matched branches in both lanes. It sets `combo` to 0, shows "Miss", switches `backquad` to `backgroundimg[3]`, sets `hitcleartime` to `timetime + 1.0f`, then breaks. This is the same pattern the existing branches use, so the feedback looks consistent.

I'd rather not restructure the per-colour `if` chain. Each song script duplicates it, and the same tail has to go into every Easy and Hard script, plus RhythmGameAlt and RhythmGame2. The HardEine comment should then say a mismatch counts as a Miss. A test should press the wrong lane on a blue note and on a red note, and check that combo resets and "Miss" appears.